Deep-cloning an object that has a list or dictionary field leaves the clone and the source holding the same collection instance. Filling in the clone's cloned elements then writes them into the source's collection as well. A clone should get its own collection, so that changing it never alters the original object.

The cloning routine first copies every field with a plain value copy, so list and dictionary fields end up pointing at the same instance as in cloneableObj. The IEnumerable branch then reads that field back from cloneableObject as an IList or IDictionary and writes cloned elements into it. Because the instance is shared, the writes land in the source object's collection too, and the comment at that spot even states this. To fix it, I check with ReferenceEquals whether the clone's collection is still the source's instance. If it is, I build a new one of the same runtime type with Activator.CreateInstance, passing the source collection to the constructor, and set that on the clone's field before the element loop.

Copying the contents into the new instance keeps the indexing used in the loops valid. I chose the runtime type over a fixed List or Dictionary so derived collection types survive the clone. The catch is that a type with no constructor taking the source collection will throw. List<T> and Dictionary<K,V> have one, but other collection types still need a look. The comment also has to change to describe the new behaviour. A test should deep-clone an object that has a list field and a dictionary field, change the clone's elements, and check that the source's collections and elements stay the same.